Every request for an object from the pool manager creates a fresh instance, even when earlier objects have been handed back. Released objects should be reused before new ones are made, so rockets stop piling up and allocation churn goes away.

Today InstantiateObj always calls Instantiate on Prefab under this transform, then reparents to a given parent while keeping the world position. The RocketObjects list exists, and Destroy probably deactivates a released object and adds it there, but nothing ever takes from it. So the pool only grows. I'll check first whether RocketObjects is null and whether it has entries. If so, I take the last entry and remove it from the end, which is cheaper than removing from the front. Then I put it back under this transform, set its position to pos, and activate it. Otherwise I fall back to Instantiate. The existing parent handling then applies to both paths unchanged.

The null check matters because the list may not be created yet when the first object is requested. A reused object probably keeps whatever rotation it had, unlike a fresh instance, which starts at Quaternion.identity. The test should pin down several things. Releasing an object and then asking again should return the same object, active, at the new position. The pool should also keep a single child.